The COM port menu doesn't reliably refresh the list of available ports when the user clicks or opens it, so newly attached ports may not show. Selecting a port entry from the menu should not trigger a refresh either. The port list should be current whenever the menu is opened.

MenuCOMPort_Click currently takes MouseButtonEventArgs, so it is wired to a mouse-button event on the COM port menu. A MenuItem handles MouseLeftButtonDown itself, so the handler probably never fires for a plain left click. As a result, UpdataComportStatueCommand and FillMenu don't run when the user opens the menu. Instead I'll hook the handler to routed events the MenuItem actually raises, such as Click and the submenu opening. To support that, the signature becomes RoutedEventArgs. The XAML subscription has to move to match, and that part still needs checking.

Click on the port child items bubbles up to the parent. Without a filter, picking a port would re-run the refresh and rebuild the menu through FillMenu in the middle of the selection. So the handler returns early unless e.OriginalSource is COMPortMenu itself. A test should confirm that opening or clicking the top menu refreshes PortNamesList, and that choosing a port leaves the list alone and keeps SelectedPort.